The test for the desktop's canvas context menu only checks that "Disable Display Group" deactivates the group and leaves the desktop on its first display. Nothing checks that choosing "Enable Display Group" from that same menu, after the warning dialog is confirmed, turns the group back on and spans the desktop across both displays again. That return path should be covered too.

Today the test clicks "Disable Display Group" on the canvas for the desktop and answers Yes in the SLSEnableDisableWarningDlg. Then it waits under Device.Sync until the group of controller 0 is inactive, display 0 is mapped and display 1 is not. It stops there, so a regression in the enable path from this menu would pass unnoticed. I don't want a separate test for that, because it would have to first reach the disabled state anyway. Extending this one reuses the setup and the existing finally cleanup, and it exercises the real round trip. The test name should also say it covers re-enabling.

After the disable assertion, I click "Enable Display Group" on the same desktop.Index. I expect the same warning dialog and answer Yes again. Then I wait with PagesFixture.WaitFor for the group to be active and both displays to be mapped. I should probably check that desktop.Index still refers to the right desktop after disabling, and that the menu item text really switches to "Enable Display Group". If either is not true, the click helper will fail rather than hang.